When an admin opens the user list before the dashboard has ever run in their session, the list is not scoped to their plants, and users show no primary location name. The list should behave as it does after a dashboard run, scoped to the user's top-level locations.

Right now the user list takes plant ids only from the session's dashboard filter, dropping zero entries. When that filter is missing or its LocationPlantArray is empty, assignedPlantIds stays null. The existing comment says a null value means the service applies no plant filter and skips the primary-location lookup. So a fresh session, where the dashboard hasn't populated the filter yet, shows every user and leaves fields like PrimaryLocationName blank.

I won't treat null as a special case further down in the service. Instead I'll fill the gap where the ids are chosen. In the else branch I'll take the keys from locationService.GetLevelOneLocationsAssignedToUser, called with messageDetail and the culture name, which should mirror what the dashboard run would put in the filter. That default probably needs checking against the dashboard code. One edge case: a user with no level-one locations gets an empty array rather than null. How the service reads an empty array still needs a look. The test should load the list on first page load without touching the dashboard and assert that PrimaryLocationName is "Main Plant".